The product model in the Realm store only offers total warehouse stock, and that value is always summed from the per-warehouse records. It has no trade-available stock, no currency, gross price, net price for collective packaging, default marketing action, or permission to change the price on a document. Invoice and list screens need these, and a list should be able to supply its own counted stock for a product.

Today WarehouseQuantity is a read-only property. It sums WarehouseQuantity over WarehousesQuantities, and that list queries QuantityInWarehouse from the default Realm by ProductId on every access. A list that has already worked out a product's stock cannot store it on the product, and nothing on the model exposes the stock free for trade. I am turning WarehouseQuantity into a get/set property backed by a nullable field: if a value was set, it is returned, otherwise the getter falls back to the Realm sum. HandelQuantity follows the same pattern and sums HandelQuantity. The nullable backing field is what separates "never set" from a real zero, so an explicitly set 0 is kept and not replaced by the sum. The existing summary comment that sits just above the fields needs a look so it does not end up describing the wrong member.

Next to these I add Currency defaulting to "PLN", GrossPrice, NetForCollectivePackaging, a nullable DefaultMarketingActionOid, and ChangePriceCategoryPermission defaulting to true, so existing products stay editable. Whether Realm persists the private backing fields or the new values is probably worth checking. Tests should pin the fallback to the sum, the override winning when set (including 0), and the defaults.